Several gameplay tests in the Jobs suite accept behaviour that is wrong or only partly right. Touch swipes never move the player. Camera depth isn't checked when stepping onto a raft. Collecting an egg isn't checked for its visual effect. Winning isn't checked to stop touch input. Night lighting isn't checked across level ranges. Only one pause button is checked. The Twitter share text is matched only by its prefix. The water scrollers could overwrite the axis they don't scroll. The tests should pin these behaviours exactly, so regressions in the game logic show up.

Most of these tests only look at the first or easiest thing. The movement test drives the player with keys and stops at (0, 0, 1). Nothing sends a touch, so the swipe path in the input handling is untested. I want to add one frame with a Began touch at (200, 100) and one with an Ended touch at (300, 300), clearing `Input.touches` after each frame. The gesture is mostly upward, so after half a second the player should reach (0, 0, 2), one step forward. That uses the same grid step as the keyboard, which keeps the assertion simple.

The raft test never disturbs `GameCamera.zPosition`, so a camera that never updates its depth passes. If I set it to -8 before walking "A", then checking -6 afterwards proves the walk really resets it. The egg test checks the counter text but not the feedback, so I'll assert that an "EggEffect(Clone)" object exists after the first egg. The win test checks that `PlayerMovement` is disabled but not the touch path. `EnvironmentInteraction.canTouch` should be false once the level is won.

`canTouch` is static, so a test that ends on a win would leak false into later tests. `Afresh` already resets `GameCamera.zPosition` and other statics. It needs to set `canTouch` back to true in the same place, or test order would decide the results.

Several assertions are too weak in ways the code itself suggests. The pause test checks that RESUME is not interactable mid-animation but lets PAUSETOMENU stay clickable. Both must be blocked, so I'll assert that neither one is. The Twitter share uses `StartsWith`, while Facebook already matches the whole message. I'll match the same full sentence with the 1024x1024 image for Twitter too. The sun test only compares the default level with Level_10. That can't tell a single threshold from a proper range, so I'll loop over Level_9 (1), Level_10 (0.7), Level_18 (0.7) and Endless (1). The alien-kill test moves to Level_10, probably because aliens belong to that range rather than the default level. The matching death-sound table in the rules tests gets the same boundary levels.

In the music test, the current version runs a frame, then calls `NextSong` by hand and checks volume 0. That only proves `NextSong` works when called directly. I'd rather cancel `VolumeDown`, swap in the ten-second track, and only then run a frame. That way the manager has to start the song itself and begin at volume 0. The later checks at 4.5 seconds and beyond stay as they are.

The water test only checks the scrolling axis of each material, so a scroller that writes a whole new Vector2 would pass. The scene fixture needs non-zero starting offsets on the other axis: 0.25 on y for Water, 0.5 on x for Waves. The test then asserts those values survive while scrolling. The 0.5 on WaterY's x should also still be there after both scrollers are disabled and their scrolled axes reset to 0. Together these pin down that each scroller owns exactly one axis and leaves the other alone.